Multi-line inserts and deletes do not keep the editor view consistent. Cached rendered lines can go stale and the top of the view can jump, because views react to edit kinds that don't match what the text model reports. Views should track every edit reliably.

Right now the view's scroll-keeping handler only adjusts for EditType.Inserted, TextRealized and TextRemoved. The visual line cache clears m_lines only on LinesReset, LineAdded and LineRemoved. So each consumer listens for its own private set of edit kinds. Whenever the model reports an edit in a form a consumer does not expect, that consumer silently does nothing. Then row-keyed cache entries stay stale, or the top-left position is not carried through GetUpdatedTextPositionAfterEdit. I want one text-level vocabulary, TextAdded, TextRealized and TextRemoved, used by both the model and every listener. Raising line events alongside text events would be the other option, but that duplicates notifications and makes listeners dedupe.

The test should pin that a multi-line insert raises a single TextAdded event. Its range should run from the insert point to the end of the inserted text, (1,2) to (3,1). The line endings should come out as shown, with "\n" turned into "\r\n". A backwards range passed to DeleteRange should come back ordered in the TextRemoved event. The total event count should be exactly two. The old enum members and any other handlers that switch on them probably need updating too, and that still needs a look.